When a server request fails, the client app gives no feedback. The error is ignored, and the user stays on a loading screen or sees stale data. This happens for fetching matches and tips, fetching the user's combines, generating a combine, and the other request callbacks. Failures of this kind should lead to the app's "No connection." message.

Two related problems should be fixed at the same time. Opening "my combines" shows the combines panel even when a warning has already taken over the screen. Tips whose odds fit both the medium and high ranges currently appear in only one bucket.

Each request callback in AppManager checks `!response.HasErrors` and handles only the success path. On error, nothing runs: the loading state and any coroutine driving it keep going, and the screen never changes. There is already an `AppState.noConnection` state. I will add one private handler for every error branch. It stops all coroutines, which probably includes the loading-gear animation, sets `appState` to `noConnection` and calls `UpdateCurrentScreen`. This is the same pattern `NoDrawableWarning` uses. One shared handler means every failure looks the same to the user and leaves no half-shown loading screen. I don't reset `processing` here, so I should check whether anything that reads it could be left blocked after a failure.

In `UpdateCurrentScreen`, the `myCombines` case calls `ShowMyCombines()` and then always activates `MyCombinesGO` and sets the "MY COMBINES" title. If `ShowMyCombines` switches to a warning, for example the token-store warning or now no-connection, the panel is still drawn over it. After that call I will check whether `appState` is still `myCombines` and stop if it is not. A test should confirm that the store warning stays and "MY COMBINES" does not appear.

The odds bucketing uses an else-if chain, so a tip lands in the first range it matches. Medium covers 1.35 to 2.2 and high covers 2 and up, so these ranges overlap on purpose. Tips between 2 and 2.2 never reach high. Making the checks independent lets a tip sit in every bucket it fits. The client test's medium slider range changes as a result. Tests should also cover a fully damaged store during Generate and a damaged match entry at startup, and both should show "Message: No connection." The existing test that watches the gear spin during a failed Generate now needs a different failing action, because Generate now ends in the warning.